A first launch never plays the tutorial: the game writes the "tutorial" flag as "dontshow" just before checking it. Once that is fixed, the tests that expect a normal start at x 0 will break. Every test except those exercising the first-launch tutorial should keep starting like a returning player.

GameManager's start writes "dontshow" into PlayerPrefs under "tutorial" and reads it back straight away, so Show_Tutorial is never set. Once that write goes away, a fresh data folder makes every launch a first launch. The runners would then begin on the tutorial track at x -190, and the existing tests, which assume x 0 and free play, would fail. The test base class calls Engine.Reset(data) with a new folder each time, so there is no stored flag to fall back on.

I'm adding an optional firstLaunch parameter to the GameTest constructor. It defaults to false, and in that case the constructor stores "dontshow" right after the reset. Existing test classes then need no edits, and a tutorial test class opts in through base(firstLaunch: true). Writing the flag in every test instead would scatter the setup across classes. The class comment should say this. A test should pin down that a first launch puts the blue runner at -190 and that the next launch in the same data folder starts at 0.